Document setting lookups in the document-head database code pass bare numbers such as 1501 and 1511 to identify the settings. These numbers mean nothing to a reader, and they are easy to mistype or to let drift from the central definitions. The lookups should refer to the settings by meaningful, shared names, with the behaviour left exactly as it is.

When the document head is loaded, the display names for its two custom fields come from CommonFunctions.GetDocumentSetting, called with the head's document_erp_setting_id and the raw ids 1501 and 1511. The surrounding comment explains what those numbers mean, but the call sites don't. Other DbComm classes do the same thing with 1039 and 2017. I want each call to point at a named constant in the IFC.DOCUMENT_SETTING definitions, so that this file needs a using for WMS.Domain. Keeping every other argument the same leaves the behaviour unchanged, and the null-conditional ?.String_value still leaves the name null when the setting is missing.

Writing a local const in this class is an option, but that would just make more places where the mapping lives. I still need to confirm that CUSTOM_FIELD_1_NAME and CUSTOM_FIELD_2_NAME map to 1501 and 1511 and that their type matches GetDocumentSetting's parameter. A small test could load a head whose ERP setting has values for both settings and check both names, then repeat with no settings and check that both names are null.